Renaming with a folder pattern only works on Windows. On Linux or macOS a pattern such as "{title} ({year})/{title}" is not split, and the parent folder lookup relies on backslashes that Unix paths never contain. Folder-plus-file rename patterns should use the platform's own directory separator and behave the same on every system.

Today the rename code decides whether a pattern has a folder part by searching strFolder for a literal "\". It takes the folder part up to the first "\" and finds the parent of strPath by its last "\". The file part, though, is already cut after the last IO.Path.DirectorySeparatorChar, so the code is inconsistent. On Unix a "/" pattern is never split. If a user writes "\" instead, the branch is entered, but strPath.LastIndexOf("\") returns -1, and Substring(0, -1) then throws. The series code has the same hard-coded "\" when it skips season folders and takes the show name, so it needs the same fix.

I will use IO.Path.DirectorySeparatorChar for the first index, the parent lookup and the existing last index. The char overloads of IndexOf and LastIndexOf compare ordinally, so the StringComparison arguments go away. CheckFileFolder keeps that separator, so it is safe to call on each part. On Windows the behaviour stays the same. A "/" typed into a pattern there is still not treated as a split point. A test should check that on Unix a "/" pattern renames the sibling folder and names the files, and that a pattern without a separator is left alone.